In YaoPinHelper, the block that reads a stored "Color" entry parses it into a JSON object held in a variable called `_temp`. That name doesn't say what the value is, so the colour-building code is harder to read and maintain. It should use a descriptive name, and behaviour must stay exactly the same.

When the first element of `_dataList` has a "Color" key in its Data, the code parses that string with JsonMapper.ToObject. It then copies the "a", "r", "g" and "b" fields into a new Color, as floats, and adds that colour to `_colorList` alongside the item's value in `_numberList`. The parsed object sits in a local named `_temp`. In a helper that handles several kinds of data, a reader has to trace back to learn that it holds the colour JSON.

I'm renaming the local to `_colorJson`, which names its content and its form and fits the leading-underscore style of the nearby locals. This is purely a rename: same parse call, same four field reads, same list additions. The variable is local to this block, so nothing outside needs changing. I still want to check the enclosing method for another `_colorJson` in an overlapping scope, because that would be a compile clash. No new test is needed. Existing coverage of colour extraction should behave identically.